The spawning scripts call every freshly created object `temp`, whatever it is. In the enemy spawner, the scheduled enemy and each of the three lane-specific boomers all go through a long run of `temp.GetComponent<CharacterStatus>()` calls. Reading that code, you can't tell what `temp` holds without going back up to the `Instantiate` line. The same vague naming turns up in the soldier spawner, the minimap node creation and a melee attack flag. Each variable should be named for what it holds, so that later edits to sorting, tagging and lane setup are easier to review. Behaviour must not change.

The enemy spawner has two kinds of spawn path. The timed path instantiates `arrCharacters[index[count]]` at a random lane position, adds it to `lstEnemy`, and works out the lane by comparing the position against T and then M. It then sets `strLane`, the body-part sorting layers and orders, and the stun effect's layer and order. After that it tags the object "enemy", tags its "range" and "detectSkill" children, marks it landed and registers a minimap node. The three boomer methods do the same with `arrCharacters[13]` at a fixed lane. One difference is that the boomer's stun order is just `arrBodyParts.Length`. In every one of these paths the local holding the new object is called `temp`.

That name is the whole problem. These methods are long and repetitive, and nearly every line starts with `temp.GetComponent<CharacterStatus>()`. The name says nothing about whether the object is an enemy, a boomer, a node or something else. Other scripts use the same name for unrelated things. A reader moving between the minimap code and the spawner has to keep reminding themselves which `temp` is which.

I'll rename it rather than restructure. The code does suggest something bigger, such as caching `GetComponent<CharacterStatus>()` in a local or merging the three boomer methods into one lane-parameterised method. Either would be a real change in shape, though, and it deserves its own review. A pure rename can be checked by eye as semantically identical. I'll call the timed-spawn local `enemy` and the boomer locals `boomer`. Each method keeps its own local scope, so reusing `boomer` across the three methods is fine and there is no shadowing to worry about. Tag strings, sorting-layer names, the `"range"` and `"detectSkill"` lookups, the `count++` placement and the order of `lstEnemy.Add` before the sorting math all stay exactly as they are.

Some edge cases need care even in a rename. The sorting formula reads `lstEnemy.Count` after the add. That depends on statement order, which I am not touching. The existing comments describe that order and the example numbers, and they still hold. The comments about a thrown exception reusing the same `index` entry also stay true, because the control flow is the same. The remaining `Find` and `FindChild` calls behave as before.

The same cleanup goes into the related scripts so the naming is consistent. In the soldier spawner, the field `temp` becomes `spawnedObject`. In the minimap controller, the locals in both the ally and enemy node methods become `node`. In the red murder controller, the flag `close` becomes `nothingHit`, because it stays true only when no unit was hit on this swing. Its comment already says this, so the new name just matches it. The soldier spawner's `temp` is a class field, not a local, so I still need to search the rest of that class for any other reads of it before renaming. Anything that reaches it from outside, such as a SendMessage string or reflection, also needs a look. A field that is not public is probably not serialized, so no scene data should refer to it, but I'll confirm that.

For verification, the project has to compile cleanly, which catches any reference I missed. A play-mode check should then spawn one enemy in each lane and one boomer in each lane. It should confirm the tags ("enemy", "enemyRange", "enemyDetect"), `strLane`, the body-part sorting layer and order, and the stun effect order against their values before the rename. It should also check that a minimap node appears for each spawn. For the melee controller, a swing that hits nothing should still clear the targets and send the unit back to walking.